The IProgramBusinessService documentation leaves out conventions that callers trip over. It never says openId comes first in every method, although URL templates such as GET_CITY put it last. It also never gives the int values of the radio channel type, or the type in which a comment score travels. Callers need these spelled out so they stop guessing.

The interface summary already says every method takes the open id from IUserManageService.GetProgramOpenId, and that list methods return null on failure. It does not say where openId sits in the parameter order. Someone reading a URL template like GET_CITY, which puts it last, could easily expect the same order here. I am stating the ordering in the summary rather than reordering any signatures, because reordering would break every caller. The radio channel method takes radioChannelType with no hint of its values. I am noting that Pub and Local choose the list and map to 0 and 1, which matters if the value is sent as a raw int.

The comment-posting method needs a note that the score is a string, matching ProgramComment.Score. Without it a caller might pass a number and format it differently. The registration-submit method in the companion interface gets a matching note that it returns a bool, not the stored record. These are documentation-only edits, so there is no behaviour to test. I still want to check that the enum's actual values are 0 and 1 and that ProgramComment.Score really is a string, so the comments are true.